Extracting the first file from a zip fails or returns garbage when the input stream hands out fewer bytes per read than asked, as network streams do. The zip header parsing should work no matter how the source stream chunks its data. That way, zips read straight from a network stream come out intact.

The zip header parser reads each field with a single zipStream.Read call. This covers the signature, version, flag, compression method, sizes, name and extra-field lengths, and the name/extra skip. It assumes each call fills the buffer, but Read may return fewer bytes. On a stream that trickles data, the flag, method and lengths get decoded from half-filled buffers. The parser then loses its place in the stream. I'll add a helper that loops until the buffer is full or the stream ends, and returns the count. A short count should then mean end of stream only. I'll use it for every header read. I won't just bump buffer sizes or wrap the stream in a BufferedStream, because that still leaves single-Read assumptions in place.

The existing round-trip test only uses a MemoryStream, which always fills the buffer, so it can't catch this. In the test I'll add a MemoryStream subclass whose Read caps each call at 3 bytes. I'll extract from it and assert the output equals the original data. I still need to check the data-reading path past the header, because it probably has the same issue.